The scheduling calendar can only work forward: given a start and an amount of effort, it says when the work finishes. Backward scheduling from a required date, and snapping a planned moment onto real working time, are not possible. The calendar should also say when work must start to end at a given moment, and give the nearest working moment forward or backward from any point in time.

Today the class offers GetFinish, which walks days forward from a start within HorizonDays, over the working ranges that all the relevant calendars share (CommonRanges), and returns null when the effort does not fit. Backward-scheduled orders and the Reschedule flow need the mirror of that. They also need a way to move a moment that falls outside working hours onto a valid one. I would rather add small methods next to GetFinish than push a direction flag through it. The backward walk must clip each range's end to the finish moment, and it must skip ranges that end up empty once clipped. That covers finishing mid-range and finishing before a day's first shift.

The edge cases are these. Zero or negative effort returns the finish unchanged. When the effort exactly fills the remaining span, the result is that range's start. Past HorizonDays the result is null, the same as GetFinish. GetWorkingMoment returns the moment itself when it already lies inside a range. Moving forward it otherwise jumps to the next range's start, and moving backward to the previous range's end. Ranges within a day are walked in reverse for the backward direction, which assumes CommonRanges returns them sorted by start; I should confirm that. Callers in ScheduleManager probably still need to use these methods for backward orders. Tests should pin down a Monday-only calendar: a finish at 16:00 with eight hours gives 8:00, and a finish on Tuesday rolls back to Monday 16:00.